The board stops after the first match of a move. Cubes that fall into the gaps can line up three or more of a kind, but those runs just sit there: there is no chain, no combo banner, and no power cube for the cube the player actually dragged. A fresh board can also start with runs of three already on it. The stage's target banner, and on stage 1 its tutorial, only appear if something calls them by hand. The out-of-moves window can show up while cubes are still falling. The game should play a full cascade and open cleanly.

Today `Start` gives every non-wall cell a cube from `UnityEngine.Random.Range(1, GameCube.FRUIT_TYPES + 1)` with no look at its neighbours, so ready-made runs can appear. Before `CubeAtPosition` I want to keep drawing a type for as long as it would equal both of the two already-filled cubes on either axis, meaning (x-1, x-2) or (y-1, y-2). The fill goes in x then y order, so those cells are always set by the time I check them. At most two types are excluded, so the loop ends as long as there are at least three fruit types. I still need to check that `IsCubeOfType` returns false for negative coordinates and for wall cells, because the first rows and columns rely on that.

The cascade is the main gap. Once a commit's elimination finishes, nothing looks at the board again. My plan is a coroutine, `DestroyingCubesStopCo`, that waits until no cube in `allCubes` reports `IsDestroying`. It then clears `DestroyingCubes` and `destroyingCubesFlag`, asks for the empty-cell check, and raises `_checkFruitsMovingFlag`. In `Update`, once that flag is set, `_pendingCheckEmpty` is done and `HaveMovingCubes` is false, I call `EliminateRuns`. If it finds nothing, I re-arm `_pendingCheckIfCanSwitch` so the check for a possible move runs again. I still need to confirm that `DoElimination` starts this coroutine, or add that there. I could poll the destroying state every frame in `Update` instead, but a coroutine that starts from the elimination ties the release of the board to the one event that matters.

`EliminateRuns` scans the nine rows of the current window. For each cell that holds a run according to `CheckIfCanSwitchSingle`, it eliminates the connected group, bumps `matchCombo` and shows the combo text. Cubes from a group eliminated earlier in the same pass are still in their cells, so I skip any cube that is destroying or already marked `PowerToBeFlag`. Without that skip, one group would be counted twice. A group big enough to become a power cube should leave the cube the player pressed if it is still focused, and otherwise the run's first cube. To support that, the press handler stores `_pressedCubeScript` next to `_pressedCubeX` and `_pressedCubeY`.

Cascade checks need the board arrays to be right even while cubes are still moving. The cubes of a committed line arrive on different frames. If a cube only took its cell when it arrived, a run check in between would read stale cells. So `GameCube`'s move should write its new cell from its first frame on the way. The four array writes already appear in `CubeAtPosition` and in the move routine, so I'll pull them into a public `SetCubeCell` and call it from all three places.

The stage banner should show itself. I'll set a flag at the end of `Start` and call `ShowStageTargetBanner` on the first `Update`. That is probably safer than calling it from `Start`, where `MessageWindow` may not be ready yet. Because of this, the popup tests that build a game now find the stage-1 tutorial already open and have to close it before testing anything else. The out-of-moves window should wait until `_pendingGameLose` is set, no lose animation is running, and the cascade has settled. Closing a drag should also hide the drag hint.

The tests should cover several cases. Every start board has no run of three. A cube that falls into a run causes a second elimination and shows the "ComboTextGood" banner. On stage 2, a group of five leaves the pressed cube as a power cube. A drag whose run is completed by a cube that wraps round and arrives last still commits, spends one move, clears the highlight, and lets the cubes above fall into the gap.